In the fit-up list, an item whose unlock condition is not met is drawn with a gray button, but tapping it still buys the upgrade as long as the player has enough gold. Locked upgrades should not be purchasable: the tap must neither spend gold nor add a unit.

The refresh code grays `mBtn` when `!bOpen` or when `Gold < mCost`. Its own comment admits that the gray sprite is only cosmetic: `OnClickBtn` checks gold again but never checks `bOpen`. `OnClickBtn` does have an earlier branch that shows `TIPS_NEED_UNLOCK` and returns, but that branch clearly does not catch this case. A locked item with enough gold therefore reaches `DoVibrate`, the cost capture and `DoFitUp`. I will add `Utils.CheckCondition(Singleton<MainCtrl>.Instance.CurCfg.ID, mUnitType)` to the purchase guard next to the gold test. `bOpen` is probably derived from the same condition. I recompute it at tap time rather than trusting a stored `bOpen`, because the stored value can be stale if the map or unit counts change between refreshes. I will also correct the comment.

What the player sees when the condition fails still needs a look. The `else` branch may show a gold tip that does not fit this case.

The test should boot, tap the pig 30 times, confirm that `FitUpItem1` is the door (sprite `41_Door`), and tap its button. It then asserts that gold stays at 15000 and that `GetUnitCnt(41)` stays at 0.